WaterFlow.Step returns its writes as a tuple whose parts have no names, so every caller has to use Item1 through Item4 to read the position and block. Callers should be able to read the fields as x, y, z and b, which makes the fluid-write code easier to follow.

At the moment Step builds a List<(int, int, int, ushort)> and returns it. Nothing in that type records which int is which coordinate, or that the ushort is the block. Code that consumes the result either has to deconstruct it by position or use ItemN access. That is easy to get wrong, and it reads poorly next to other tuples in the project that already carry names, such as the (int X, int Y, int Z, ushort Block) list in Tech and the (int x, int z) results in Structures. Naming the elements x, y, z and b in the return type and in the local writes list fixes this with no change to behaviour.

I am not adding a dedicated struct or record. Tuple element names exist only at compile time, so existing positional deconstruction and ItemN access keep compiling. Anything that stores the result in an unnamed-tuple variable still converts. There is nothing runtime to test. I only need to confirm the callers build, and I may switch them to the named fields.